The directory-download code builds its service requests with vague local names. The request object is called `jsons` even though it is one JSON object. The session block is called `inputParams`, which hides what it holds. Other forms in the project have the same kind of problem, with names like `param1`, `arraryAdd`, `FindType` and a `locID` that actually stores a directory type. These names make it harder to see which object goes to which HIS or insurance service call. The local names should say what each object is, and the JSON sent to every service and the program's behaviour must stay exactly as they are.

The method builds requests for three radio-button branches: HIS directory, mapped, and then unmapped. One `dynamic` JObject named `jsons` is created up front with empty `pagination` and `session` arrays. Each branch fills in `params` and a `code`, and for some codes `pagination` and `session` too. The object's `ToString()` is passed to `invokeHelper.invokeHISService` or `invokeInsuService`. In two branches the same variable is then reassigned to a fresh `JObject` and reused for a second call: `09010057` after `05111002`, and `05111002` after `09010058`. The plural name `jsons` suggests a collection, and that makes the reuse harder to follow. The session block is called `inputParams`, so it reads like another params entry rather than the session object.

The fix is purely about naming. I'm renaming `jsons` to `request`, because each use is a single outgoing request body. I'm renaming `inputParams` to `session`, because it is what gets appended to `request.session`. `pagination`, `param` and `@params` already describe their contents, so I'm leaving them alone. Splitting the two-step flows into separate variables such as a first and a second request would also help. But that changes the structure rather than just the names, and the reassignment-and-reuse pattern works as it is. I'll keep the variable count the same and only change what the names say.

The key constraint is that the wire format must not move. With a `dynamic` JObject, the C# local name never reaches the JSON. Only the member names do, and they stay as they are: `pagination`, `session`, `params`, `code`, and the fields inside `session` and `pagination`. So `request.session.Add(session)` serializes exactly as `jsons.session.Add(inputParams)` did. Reading `request.session` is dynamic member access on the JObject, so it doesn't clash with the new local. One thing I still need to check is that no other variable named `session` or `request` is already in scope in the enclosing method. If one is, C# will reject the new local declared inside the HIS branch. Because the rename is mechanical, I also have to catch every occurrence, including the reassignments `request = new JObject()` in both branches and the `ToString()` arguments. Missing one would leave a reference to a name that no longer exists, which is a compile error.

I'm deliberately leaving the service codes, the Chinese description strings and the `09010057`/`05111002` ordering untouched. In the mapped branch, the second call uses code `05111002` with a comment saying it converts HIS directories, while the first branch uses the same code to query them. That is beyond a naming cleanup and probably needs its own look.

The same cleanup goes across the sibling forms, so the project reads consistently. In the center-directory query, `locID` becomes `type` because it holds a directory type, and `FindType` becomes `@params`. A redundant re-parse into `resultObj1` is replaced by the existing `resultObj`. In the interface save handler, `param`, `param1`, `param2` and the `arrary*` arrays get names for add, update and delete. In the interface selection code, `irisIS` and `json` become `interfaceService` and `interfaceInfo`. A dead `jarray = new JArray()` that is immediately overwritten goes away, and a doc comment is corrected to name `interfaceDr`.

For verification, the thing to pin down is that each request string stays byte-for-byte the same. A test should drive each radio-button branch with a fake `InvokeHelper` and record the JSON passed to `invokeHISService` and `invokeInsuService`. It should then compare that JSON with a snapshot taken before the rename, including the second call in each two-step flow.